Opening the profile entry panel more than once piles up subscriptions to the profile data update event. One update then runs the panel's handler several times, and a destroyed panel can still be called. The panel should react exactly once per update, whatever its open/close history.

Right now OnEnable adds OnProfileDataUpdateEventHandler to PlayfabApiCalls.OnProfileDataUpate every time the panel is enabled. The comment says the handler unsubscribes itself after its first call. That only helps if an update actually arrives between enables. If the panel is enabled, disabled and enabled again with no update in between, the delegate is attached twice. A single update then fires it twice, and it only takes itself off once. The event is static, so nothing clears it when the panel is destroyed either. A destroyed panel can stay subscribed and be called later.

The simplest fix is to unsubscribe right before subscribing in OnEnable. Removing a delegate that is not attached does nothing, so this leaves at most one subscription. I could unsubscribe in OnDisable instead, but that would drop an update that arrives while the panel is hidden, and the current design seems to rely on catching it. So I also add removal in OnDestroy. A test should enable and disable the panel several times, raise one update, and check the handler runs once. It should also check that nothing runs after the panel is destroyed.